When slab bottom rebar is generated, the split-line parameters on the bar are filled with the wrong overhang length. In the three places that create bottom bars running one way, the "左分割线" (left split line) value and its presence check both use the right-hand overhang. In the place that creates bars running the other way, "右分割线" (right split line) uses the down-side overhang. Bars on slabs whose overhang differs between the two ends get wrong split positions, or lose a split line they need. Each split line should reflect its own end's overhang.

Right now, after `Create_reber_Byline` returns a bar, the code sets two text parameters on it. "左分割线" is set when `upNotIn` is false, the bar exists and an overhang exceeds 0.001, and "右分割线" is set under the matching `downNotIn` condition. In the three bottom-bar blocks, both the guard and the value for "左分割线" read `TEleSteelSlab.m_fRightLen`, and the right split line reads `m_fRightLen` too. In the block around the "右分割线" in the other direction, the down branch reads `m_fDownLen`, the same field the preceding branch already used. So one end's overhang is written to both split lines. On symmetric slabs that goes unnoticed. On asymmetric ones the left split is placed wrong, or it is skipped when the right overhang is zero even though the left end still sticks out.

This is a copy-paste error. In each place, both branches read the same overhang field and differ in the parameter name. The comment above the first block says these parameters hold the overhang length in mm and are set only for ends that still extend past the slab. The guard and the value therefore both have to name the field for the same end. I'll switch the "左分割线" blocks to `m_fLeftLen` and the "右分割线" branch in the later block to `m_fUpLen`. The right-hand branches that already use `m_fRightLen` stay as they are. In each place the guard and the `mTomm(...)` argument must change together, or the check and the written value fall out of step.

For the later block I'm inferring the mapping. Its first branch writes `m_fDownLen` and its second is gated by `downNotIn`, so the direction naming there is mixed up. I'll pair "右分割线" with `m_fUpLen` so the two ends read different fields. I still need to confirm from how `m_fUpLen` and `m_fDownLen` are computed that up really is the end meant by "右分割线" for that bar orientation. If it isn't, the first branch is the one that's wrong. I also want to check the rest of the file for other clones of this pattern, including top bars or other segments, that carry the same mistake. I'm only touching the blocks I have identified.

Edge cases: a slab with overhang on only one end should now produce exactly one split line, on the correct side. An overhang at or below 0.001 still sets nothing, so the bar family's default stays in place. The `upNotIn`/`downNotIn` flags still control whether each end is considered at all.

A test, or a manual check in Revit, should use a slab with clearly different left/right and up/down overhangs. It should assert that "左分割线" equals the left overhang in mm and "右分割线" the right (or up) overhang in mm. It should also cover the case of a zero right overhang with a nonzero left one, where the left split must still be set.